The static collision flags on Danger and DieScript are called `flagasd`, which says nothing about what they mean. Anyone reading the lane-change code in the swipe controller, the two trigger scripts or the test setup has to trace the trigger code to learn that the flag means "the player ran into this". Please give both flags a name that states their purpose, and keep the docs in step with it. Gameplay must not change at all: a hit should still put the player back in the lane he left, and should still clear the flag.

Right now the lane-following switch in this controller sets the target position for each heading with a Lerp toward a lane offset. After that it checks a static flag to see whether the player has hit something. On the first heading it reads `Danger.flagasd`, but only when `Danger.flagboxjump` is not set. On the strafe heading it reads `Danger.flagasd` alone. On the other two headings it reads `DieScript.flagasd`. Every branch reacts in the same way when the flag is up. It restores `wayZ` from `oldway`, copies that into `wayX`, and clears the flag. The logic is sound. The name is the trouble, because `flagasd` gives no hint that it means a collision with a danger or die trigger.

The cause is simply the name on the two public static fields in `Danger` and `DieScript`. Both trigger scripts set the field to true in `OnTriggerEnter` when the collider is tagged "Player". `Danger` sets it only when the object is not a box. These two fields are read from several places, so the old name spreads to every reader. Renaming both to `flagHit` makes each check read as what it is: "if the player was hit, undo the lane change".

The code does suggest bigger clean-ups. The three near-identical case bodies in each heading could share one helper. The two flags could also merge into one, or turn into an event. I am not doing either here. Merging the flags would change behaviour, because `Danger` and `DieScript` drive different headings, and the first heading also gates on `flagboxjump`. Folding the duplicated branches together is worth doing, but it belongs in its own change so this one stays a pure rename that is easy to review. For the same reason I leave the non-short-circuit `&` in the heading-one condition alone. I also leave the `Debug.Log("FLAG ASD")` text as it is, since it is only a log string and not a reference to the field.

I have to be exact about which flag each heading reads. The first two headings must keep reading `Danger`, and the last two must keep reading `DieScript`. Only the first heading may keep the `!Danger.flagboxjump` guard. A careless find-and-replace could easily cross those over. Each branch must still clear the same flag it checked. If a branch read one flag and cleared the other, the reset would repeat every frame. Static fields are not serialized by Unity, so no scene or prefab data should depend on the old name.

Other files move with this one. `Danger` and `DieScript` need the field declarations and the assignments in their trigger handlers renamed. Their summary comments name the flag, so those must be updated too. The `GameTests` constructor resets both flags when the test class is created, so it needs the new names. I will also search the whole project for any other `flagasd` reference, such as another controller or a UI script. The compiler will catch any I miss, because the old field will no longer exist.

The existing setup only resets state, so a test should pin down the behaviour that the rename must keep. Given a lane change on the first heading with `Danger.flagHit` set and `flagboxjump` clear, one update should leave `wayZ` and `wayX` equal to `oldway` and clear the flag. With `flagboxjump` set, the same update should leave the lane alone. On the headings that read `DieScript.flagHit`, setting that flag should restore the lane, while setting `Danger.flagHit` should not.